The site's user limit admits one fewer user than it is set to: with nMaxUsers at N, the Nth phone is already told "Too many users". Logging out also does not free a place right away. The session lingers until it times out, so the slot and that session's search options stay taken. Operators expect a limit of N to let exactly N phones in. They also expect a phone that logs out to give its place back at once. The site tests should check both behaviours on a site that starts with no sessions.

On a first, non-postback request, the page compares Application[SESSION_COUNT] with Config.Details.Login.nMaxUsers using >= and shows Form_MaxReached if the test passes. The count is probably already incremented for the requesting session by the time the page loads, so the request counts itself. That makes the test refuse the Nth user. The current test only proves refusal by setting nMaxUsers to 0, which any comparison passes, so the off-by-one is never exercised. Changing the comparison to > lets the Nth session in and refuses the one after it.

Logout goes through KazaaWireless_NotReady, which only sets Session.Timeout to 1. The session survives for at least that timeout, along with its place in the count and its entry in the per-session search options. The existing test says Mono never raises Session_End for in-process sessions, and it checks that the first and second sessions differ and keep separate search options, but not that a logout ends the first. I want Session.Abandon() instead, so the session ends at once and, I expect, Session_End runs and releases both the count and the options. The test should confirm that rather than assume it. After logout, GetSessionSearchOptions for the old ID should be null, and a fresh LoggedIn() should succeed on a site still limited to two.

Exact limits only mean something on a site with a known session count. The fixture currently starts the site once per test class, and every earlier test leaves sessions behind. I'll pull the startup into a public StartSite that runs the stop script and then the start script, so the site comes up with no sessions. The warm-up request that waits for the page to compile is a session too. If it lands on the search page (shows "Search for:"), it has taken a place, so it should follow "Logout" before returning. If it is refused or sees something else, there is nothing to release. The existing WebException retry loop stays as it is.

In the gates test, I'll restart the site and set nMaxUsers to 2. Two LoggedIn() phones should get in, and a third plain Get() should show "Too many users". The non-mobile Firefox check then moves after that block, because its request would otherwise take a session and skew the count. The session test gets the same treatment. After a fresh start with a limit of 2, it fills both places, checks the options are separate, logs the first phone out, expects the options for the saved ID to be gone, and then proves the freed place can be taken. The config is shared with later tests, so both tests restore nMaxUsers to 1000 in a finally block even when an assertion fails.

One more thing still needs a look: whether other paths rely on the short timeout rather than a real end, and whether the logged-out screen still renders after Abandon. The test asserts "You are logged out." on the same response, which should catch a regression there.